In the installer code that reopens an existing wake-up configuration, the local variable holding the path to wakeup.exe is named as if it were a config file. The name misleads readers about what WakeupConfig.Open receives. Rename it so it matches the value it holds.

When the WakeupSetup component is already installed, the code builds a path by combining installConfig.InstallDir, WakeupSetup.INSTALL_FOLDER and "wakeup.exe". It stores that path in a local called wakeupConfigFile, then passes it to WakeupConfig.Open. The value is the executable's path, not a configuration file's. So the name suggests Open takes a config file path, and someone editing the code could "fix" the file name to a .config file and break loading. Open probably resolves the configuration from the executable, much as .NET opens an exe's configuration by its path, though I should check that.

I'll rename the local to wakeupExeFile and leave the path and the call unchanged, so behaviour stays the same. A rename is the smallest clear fix. Reworking Open's signature would reach into other code for no gain. Nothing else uses the local outside this block. No new test is needed beyond confirming the build and the existing install path still work.